The network client class defines its own nested server-entry type (name, IP, port) for the configured server list. It also imports the whole `Net` namespace, which probably clashes with a server-info type defined elsewhere. Server entries should use one shared type, and the file should build without ambiguous names.

Right now `BSM_NetClient` nests a serializable `ServerInfo` class with `Name`, `Ip` and `Port`, and `m_ServerInfos` is an array of it. The file also has `using Net;` so it can call `AG_C_CallbackManager` directly in `RegisterNetCallback` and `UnRegisterNetCallback`. I want a single top-level `ServerInfo` that other code can use too, so the nested copy goes. Once it is gone, a bare `ServerInfo` resolves through the imports, and I suspect `Net` has a type of the same name, which would be ambiguous. Dropping the `Net` import and writing `Net.AG_C_CallbackManager` at the four call sites keeps the callback registration unchanged while keeping `Net` types out of name lookup.

The shared type has to exist with the same field names and types, and stay serializable, so Unity keeps the server entries already set in the inspector. The other partial parts of this class, and any code that used `BSM_NetClient.ServerInfo`, still need checking for any remaining use of `Net` types without the prefix. A test should confirm that `m_ServerInfos` still deserializes with its names, IPs and ports, and that connect and close callbacks still fire.